The data classes that build UPDATE and INSERT commands hard-code each VARCHAR parameter's length as a bare number, and each number is typed separately in the update and the insert path. Inv_Num, Roll_Num, Job_Name, Cust_Name and Remarks in this class all work this way. When a column is widened, someone has to hunt down every copy of the number, and one missed copy means that path sends a parameter with the wrong length. Each field's length should be declared once and used by both paths, matching the same clean-up in the sibling classes.

Right now this class builds its UPDATE by comparing each property to its stored original, such as Inv_Num against _inv_Num. For each field that changed, it appends "[Field]=@Field" to command.CommandText and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and EvalSqlString(false, true, value). The INSERT path further down adds every parameter unconditionally with the same literals. So 22 for Inv_Num, 12 for Roll_Num, 20 for Job_Name, 80 for Cust_Name and 200 for Remarks each appear twice, and nothing ties the two copies together.

That is the real problem. The length passed to AddWithValue is probably used as the parameter's declared size. If it drifts from the column width, or the two paths disagree, the same value can behave differently depending on whether the row is new or being edited. For example, a longer Remarks might save on insert but be cut or rejected on update. Magic numbers also say nothing about where they come from. The sibling classes show the same risk: in other files Inv_Num is 8, not 22, so these widths are per table and cannot be one shared global value.

My plan is to give each VARCHAR field in this class a named size constant: INV_NUM_SIZE, ROLL_NUM_SIZE, JOB_NAME_SIZE, CUST_NAME_SIZE and REMARKS_SIZE. I will reference those constants from both the update and insert calls. This follows the same naming pattern used in the other model classes (CUST_ADDR1_SIZE, REF_NO_SIZE, PR_CODE_SIZE and so on), so the codebase stays consistent. I could instead read widths from the schema at runtime or use a shared lookup keyed by column name. I am not doing that, because it adds a query or a dictionary for data that changes rarely. It would also lose the compile-time connection between a field and its size, which other code, such as property setters or UI max-lengths, may want to reuse.

The constant values must equal the literals they replace. This is meant as a pure refactor, so I will check each against the current column definition rather than assume. Status stays as SqlDbType.Char with length 1 for now. It is a fixed single-character code, and the other parameters (dates, Line_Num, Amt_Used, Beg_Length, CustLineSeqNum, Grs_Cost, AdjustmentID) use the overload without a size, so they need nothing. I also keep the EvalSqlString arguments exactly as they are. Changing the null or trim handling is out of scope.

Beyond this file, the same substitution belongs in the other model classes that still carry literals, and each class keeps its own values. Where the constants live still needs a look. If several of these classes share a base type, I must avoid a name like INV_NUM_SIZE meaning 22 in one place and 8 in another through inheritance, so they should probably be declared in each concrete class. After that, a quick search for remaining numeric VarChar sizes in AddWithValue calls will show what is left.

A test should pin down that for each of these fields the insert and update commands declare the same parameter size, and that this size equals the constant. Round-tripping a value exactly at the maximum length through both insert and update should store it unchanged. Comparing parameter sizes before and after on a sample record, with no difference expected, confirms the refactor did not alter behaviour.